The accordion component assigns its header and collapse elements IDs made from bare hex GUIDs. These IDs can begin with a digit, which makes "#" + id an invalid CSS selector for the data-bs-target attribute, so the toggle can fail to find its collapse element. Every generated ID should form a valid selector.

Right now HeaderId and CollapseId are initialised to Guid.NewGuid().ToString("N"), a 32-character hex string that may start with a digit. OnInitialized already has fallbacks that build "header-" and "collapse-" prefixed GUIDs, but those run only when the ID is null or empty. That happens only if a derived class clears the ID, so the default path still produces selectors that can start with a digit. The comment there admits this.

Rather than adding CSS escaping where the selector is built, I'll make the initialisers use the same prefixed form as the fallbacks. The ID then always starts with a letter and the markup needs no change. Any ID a derived class sets explicitly still gets used as is. The comment in OnInitialized also has to say the prefix keeps the selector valid instead of warning about the problem. A test should check that both default IDs start with their letter prefix and stay unique across instances.